The MkvToolNix tool discovery only works on Windows. On Linux or macOS it never finds mkvpropedit or its companion extract tool, because it looks for names ending in .exe and splits PATH on semicolons. Finding the tools should work on any platform so that Matroska tagging runs there too. That includes the film dialog's rename-and-tag flow for .mkv files.

The lookup is Windows-shaped in three places. It joins a folder with PropEditExe and accepts the result only if that file exists. It builds the extract tool's path from ExtractExe, placed beside the found mkvpropedit. And it splits the PATH variable on ";"c to build the suggested folders. On Unix, PATH is colon-separated, so the whole variable becomes one bogus entry. The binaries also carry no .exe suffix, so File.Exists fails everywhere.

I'll split on Path.PathSeparator, which stays ";" on Windows. I'll keep the .exe probe first. Only when that misses, and the directory separator isn't a backslash, will I try the extension-less name from Path.ChangeExtension(Exe, Nothing). That way Windows never picks up a stray bare file.

For the extract tool I'd rather follow mkvpropedit's own form than test the platform again. If the found Edit path doesn't end in .exe (case-insensitive), I drop the extension from the extract name too, so the two tools stay consistent.

Separately, the tag writer's --ui-language needs a locale name like en_US off Windows. The film test should move to an .mkv file and check the renamed path and the TITLE and YEAR tags.